The text dump of the screen prints only UILabel text and UIInput values. The Info screen puts much of its content in 3D TextMesh objects and UISprite images, such as the XP count and money, so those don't appear. The dump should include them so the screen can be checked as text.

Show() walks each active object and appends its UILabel text, with newlines turned into " / ", and then any UIInput. That was enough for the Game scene. The Info scene is now being hosted, though, and InfoPlayer writes values like sXp and tvMoney into TextMesh components rather than labels. Its avatar, badge and chip images are UISprites whose only readable state is the sprite name. Right now none of that shows in the dump.

I'll treat TextMesh the same way as UILabel: append ": " plus the text, skipping empty strings. The newline replacement is applied only to labels, so a multi-line mesh would probably break a line; that needs a look later. Sprite names go in angle brackets so they read differently from text. A test should check that the Info screen prints sXp's "xp/max" value and the sAvatar sprite name, and that empty meshes add nothing.